When a nurse edits an existing sign record, the save always sends sequence "00", whatever sequence the stored row had. On a day that holds several records of the same type, the edited record can then clash with or overwrite another one. An edit should keep the record's own sequence if the day is unchanged. If the record is moved to another day, it should get the next free sequence for that type on that day.

Today, the edit path builds the child object from the form fields: the time from dttTime, the type from state, the date from date. It then hard-codes Jlsj00 to "00". Any record whose stored sequence was "01" or higher is therefore saved under "00". That probably collides with the first record of that type and day. The grid row being edited already carries the true sequence in JLSJ00 and the stored date in JLRQ00, so I can read both from dgvList.CurrentRow.

If the date is unchanged, I keep the stored JLSJ00 as it is. If the date changed, I scan every grid row with a matching TZLBID and JLRQ00. I take the highest JLSJ00 among them and use that plus one, padded to two digits. With no match, the -1 start gives "00". This relies on the grid holding all records for the target day. I still need to check that, because if the grid is filtered the computed sequence could clash. The current row can't match its own new date, so it doesn't skew the maximum. A test should cover three cases: an edit on the same day keeps, say, "02"; a move to an empty day gets "00"; a move to a day holding "00" and "01" gets "02".